When a key with function 7 and parameter 0 opens the generic function prompt, the function then entered there is checked only against the generic-function allow list. It skips the normal per-function checks that apply when a key with that parameter is pressed directly. An entered function should be validated exactly like the equivalent key press, so that the prompt cannot get around restrictions.

Right now the method returns true for any key that isn't function 7 with parameter 0. For that special key it returns whatever IsAllowedFunctionForGenericFunction gives back. The comment says the prompt can overwrite key.FunctionParameter. So after the allow-list check passes, the key may carry a real parameter, but nothing ever runs IsAllowed on it with the transaction. That is the gap: whatever IsAllowed checks for a directly pressed key (probably transaction state and the like) is never applied to a function chosen through the prompt.

I'll split the single boolean expression into explicit steps. Keys that aren't the generic prompt still return true. If the allow-list check fails, return false and keep its errorMessage. If the parameter is still 0 (for example, nothing entered), return true. Otherwise delegate to key.IsAllowed(bl, transaction, out errorMessage). Calling IsAllowed again is presumably fine because the parameter is no longer 0, but I still need to check whether IsAllowed itself goes back into this path and could recurse. Tests should cover three cases: a prompt-entered parameter that IsAllowed rejects fails with its message, an allowed one passes, and a parameter left at 0 still passes.